Scripts reach the shared game state through two differently named static handles on CGameMain, iy and mm, and each script picks one at random. That makes it unclear which handle is authoritative and hard to drive the first scene from a test harness and check the player's name, unlocked levels and coins. The ranking list also reads high-score entries by field names that should follow the record's current layout. I want one access point for all callers, with rankings still showing name, score and the third value.

The ranking script uses CGameMain.iy five times: to choose a board by modevelu, to scale the font through InitGUI, to read the list after its fixed 4.5 second wait, to find the player's row by PlayerName, and to reread the board after a click. Other scripts do the same, and some, like CSharing, CSharing1, CSnareObjEvt and CSpineEvt, use CGameMain.mm for tdate and Option. Both handles probably point to the same object, but two names for one thing invite drift. I will give CGameMain a single Instance accessor and move every caller to it rather than keep iy and mm as aliases. Aliases would leave the ambiguity in place, and a test asserting on CGameMain.Instance should hit the same reference the game uses.

The Highscore entries read here as name, score and nScore become username, hiscore and time. Probably the record type was renamed to match the backend's column names. This file builds each row as name, colon, score, dash, third value, and that format stays. The yellow highlight still compares the entry's name with PlayerName. Indexing hi by child position is unchanged, so a short list remains a risk I am not addressing.

Other callers of iy, mm or the old Highscore fields need a look so nothing still uses a removed name. The test should load the Start scene with saved prefs and check that Instance exists and carries openLev, Icons and the unescaped PlayerName, then that play moves on to SceneGameMode. With no saved name it should land in UIScene with an empty name, and Host.Errors should stay empty.